HardwareViewModel carries dead weight. It stores a CustomConfigurationViewModel it never reads, and the serial-port number parsing explicitly resets the port to 0 on failure. This is needed only because the parse sits in an inverted else-if. I want the class tidied so it is easier to read, with no change in how ports are selected or parsed.

The constructor copies customConfigurationViewModel into _customConfigurationViewModel, but nothing in the class reads that field, so I drop the field and the assignment. I keep the constructor parameter itself so callers need no change for now. Whether it can go later needs a look at the call sites. In the port logic, the non-telnet branch is written as "else if (!ushort.TryParse(...)) port = 0". ushort.TryParse already sets its out value to 0 when it fails, so the explicit reset adds nothing. A plain else that just calls TryParse says the same thing more directly.

The edge cases keep their current outcome. A port name with no digits makes Regex.Match return an empty Value. A number too large for ushort makes the parse fail. Both leave port at 0, and the existing "if (port != 0)" guard skips them as before. The telnet branch is untouched. A test should pin these down: a normal COM name yields its number, a digitless or oversized name is treated as no port, and the telnet entry still maps to Helper.Ports.TelnetPort.